The floating-motion component still computes pi by casting System.Math.PI from double to float in both Start and Update. This is inconsistent with the Mathf calls around it and noisier than needed. Use Unity's float constant instead, keeping the motion exactly as it is.

In Start, startAngle is drawn from UnityEngine.Random.Range between 0 and (float) Math.PI * 2. In Update, pos.y is Mathf.Cos(t) * size * (float) Math.PI. Everything else in Update already uses Mathf: Sin, Cos and Clamp01. So the casts from System.Math are the only reason the code reaches into System for this. Mathf.PI is already a float, which removes the casts and keeps the file on one math API. I could hoist a local constant instead, but Unity already supplies one, and adding a second would be redundant.

Behaviour should stay the same. Mathf.PI is defined as the float value of pi, so the random range and the vertical amplitude do not change. The System using may become unused once Math is gone. I should check whether anything else in the file needs it before removing it. There is nothing meaningful for a test to pin down beyond the motion path looking unchanged in the editor.